Exporting a queue to another project does not work. In the queue menu, the "another project" export opens its dialog, but confirming it only shows an empty message box and nothing is written. After confirming, the queue's pictures should be in that other project when it is opened: files and thumbnails in place, albums and tags either carried over or replaced by one album named after the queue with no tags, as the dialog options say, and counts and tag search working. The message should name the exported queue. The folder export entry in the same menu should open the usual export dialog with the queue's pictures.

Right now the OK branch of the project-export dialog calls MsgBox with an empty string, so the feature is a stub. The dialog already gathers what is needed: the target project path in AiteProjectPath and the two choices ExportAlbumInherit and ExportTagInherit. What is missing is the work itself. I'll put it in ExportQueueToProject and show a message naming the queue once it finishes.

To get the queue's pictures I'll search with a single "queue" criterion equal to the queue ID, using GetSearchFileInfo with xbFindType.QueueFile. An empty queue can probably come back as Nothing. I'll wrap the call so it returns an empty array, and then both the project export and the folder export can loop over it without a null check. The folder export handler only has to build BitmapInfo entries from those file infos, set them as ExportForm's ContainerBmp, and show the form. That reuses the existing export path instead of writing a second one.

For the target project I'll work on its data folder next to the project file. I load its album, tag, extension and size lists through ProjectEdit, update them in memory, and write them all back at the end. Album identity is the hard part. When albums are inherited, I keep the source album's ID, so pictures that share an album here also share one there. When they are not inherited, every picture goes into one new album. It gets a timestamp ID and the queue's name. If the album isn't there yet, I first write the counts gathered so far, then call AddAlbumInfo, create the library and thumb folders, and reload the list. Without that first write, the reload would drop the counts already added to other albums. I considered building the album entry in memory instead, but AddAlbumInfo already defines what a new album looks like, so I'd rather reuse it.

For each picture I copy the file and its thumbnail from CurrentProjectThumbFolder, bump the extension and size tallies, and append its entry to the album's catalog.xif. CreateNullCatalog probably leaves an existing catalog alone, which needs a check, or the second picture would wipe out the first. Name clashes with files already in the target album also still need a look. For tags, I replace the picture's list with the "{無し}" tag when tags are not inherited. Any tag missing in the target gets added, its count goes up, and the entry goes into the tag index. "{無し}" has no index file, so nothing is written for it there.

TagAdd writes its index file under CurrentProjectIndexFolder, which would create tag files in the wrong project. I'll give it an optional IndexFolder that falls back to the current project's, so existing callers keep working and the export can point it at the target project's index folder.

The test should build two projects, import two pictures tagged "sea" into an album "Trip" in one, put them in a queue, and export it through the menu with album and tag inheritance. Then it should reopen the other project and check five things: there is exactly one album, named "Trip" with a count of 2; its thumb folder holds two files; and a tag search for "sea" finds both pictures.